Updating a piece of DocGen common data through UpdateDocGenCommonData should change only the row identified by its CommonData_ID. Every row with the same data type and entity should not be rewritten. Overwriting sibling rows silently corrupts other stored values, so the update needs a regression test.

The existing test for UpdateDocGenCommonData only checks that the generated SQL sets DATA_VALUE and filters on DATA_TYPE and ENTITY_ID. Nothing pins down that the statement also narrows to a single record. If the WHERE clause stops at type and entity, one call overwrites every row sharing them. That is wrong whenever an entity holds several values of one type. The handler probably needs to add the common data id filter. I'd rather assert it in a focused test than widen the existing regex, because that regex checks the type and entity filtering and should stay readable.

The new test calls the endpoint through the same Call and Data helpers with type "DocGenDataType", value "New", entity 4 and "Amt". It asserts status 200, reporting the body on failure. It then checks that the captured SQL contains "AND COMMONDATA_ID = @CommonDataID" and that the bound parameter appears as "@CommonDataID=1". Checking the parameter matters because a filter bound to the wrong value would still match the text. The value 1 probably comes from what the Data helper sets as the id, which still needs a look.